The layout states still look up render objects by LayoutType values that the menu settings no longer use (TextRenderer, List, Selectable, SUB_MENU, LAYOUT_SAVE and others). Lookups should use the current container kinds so that menus find their text containers again and the project builds.

In this state, the loop walks LayoutDrawer.RenderObjectsCount and asks ContainLayoutType whether each object is a MenuSettings.MenuItem.LayoutType.TextRenderer. That is where menuContent comes from, and the select and variable lookups depend on it. Across the project, the old per-purpose layout types are being folded into two values. States that size their item lists check MenuContainer. States that read renderers inside an object check RenderContainer. A text renderer holder is the second kind, so this check should become RenderContainer rather than MenuContainer. The same import fix applies here as in the other states: MenuSettings is imported with using static instead of as a namespace.

The loop keeps its shape. The comment says menuContent is taken from the last text renderer that has one. With the broader type, more objects may pass the check, so I should confirm that the body still picks the right object. A test should load a menu layout with a text renderer and check that menuContent and the select lookups resolve as before.